The MasterOnline service client has its database user and password written directly into its constructor. Changing them means rebuilding and redeploying the client. They should be read from the application's configuration instead, so each deployment can set its own credentials without touching code.

Right now the MasterOnlineService constructor assigns fixed literals to _UsuarioBd and _PasswordBd. Every call to the fleet-credit service puts those values into its JSON payload, so each environment ends up sharing the same credentials baked into the build. The Autogas client has the same pattern and is getting the same treatment. I want the two to be consistent, each with its own pair of settings. For this one that means UsuarioBdMasterOnline and PasswordBdMasterOnline, read through ConfigurationManager.AppSettings. I'm keeping the keys separate per service rather than sharing one pair, because the two backends probably don't use the same account.

There is an edge case. If a key is missing, AppSettings returns null, and the request then goes out with a null user or password instead of failing early. The config files for each deployment still need a look so both keys get added. I'm updating the class summary to name where the credentials come from. A test should set the two app settings and check that a constructed service sends those exact values in its request payload.